The logger file defines the log level and log separator enums alongside the Logger class. As the shared library grows, each public type should live in its own file so it is easy to find. Callers must keep compiling, and existing level values must not change.

Today the file under ZALREBEX.Log declares NivelesLog (InfraLowDebug=15 up to NoLoggin=1000, with Spanish comments saying what each level is for) and FormasSeparación (Tabulador=0, Coma=1) right before the static Logger class. I want Logger alone in this file and the two enums in files of their own. Other shared pieces are being added to the library at the same time, and I would rather tidy this now than let mixed files spread.

Moving an enum must not change its contract. The namespace has to stay ZALREBEX.Log so nothing that uses the enums needs a new using. Every explicit numeric value must stay exactly the same, because Logger probably decides what to write by comparing levels, and stored or configured values may depend on those numbers. The new files and this one should be saved as UTF‑8 with a byte‑order mark, since names like FormasSeparación contain accented letters. The check is simple: the solution builds, the enum values match the old ones, and logging at each level filters as before.